Fluent icons can be browsed in the logic address space, but there is no way to hand one out as an image. Points that deliver icons as images need each glyph as self-contained SVG markup, 24 × 24, drawn from the Fluent UI System Icons font, so the icon can be shown wherever an image is expected.

FluentIconGlyph currently carries the glyph string and display helpers such as TagsText, which joins the tags for display. It has no image form, so a point that wants to give an icon out as an image has nothing to return. The simplest fix is a computed SVG string on the glyph. It would be a 24 × 24 viewBox with a single text element centred at x 12, with the baseline at y 21, set in FluentSystemIcons-Regular at size 24. The alternative is to extract vector paths from the font, which is much heavier and would need font-parsing code, so I'll accept that the SVG only renders where that font is installed.

The codepoint has to come from char.ConvertToUtf32(Glyph, 0) and not from Glyph[0]. Fluent glyphs can sit outside the BMP as surrogate pairs, and the first char alone would give a broken surrogate. I'll emit it as a hex character reference, using invariant culture, so the markup stays ASCII and needs no escaping. A test should pin down the exact markup for one BMP glyph and one supplementary-plane glyph. The image points that expose icons probably need to read this new property, and I still need to check how they pick it up.